The controller-settings code is full of redundant casts: `(Int64)` wrapped around calls that already return a 64-bit integer, `(double)` on double literals, `(int)` on integer literals and `(long)` on long literals and masks. They change nothing at runtime, but they clutter lines that are already long and make a reader stop to wonder whether a cast matters, for example around the signed `(short)` truncation of the sensor correction. The casts that carry no meaning should go everywhere in these files. Behaviour and every displayed value must stay exactly the same.

In this file every place that reads a settings register does the same thing. It casts `m100Variables[n]` to `CommunicationVariable`, calls `GetInt64` with `ValueSelection.RefreshedOrWritten` and `ValueTransformation.NativeValue`, and wraps the result in `(Int64)` before assigning it to `value_int`, which is declared `Int64`. `GetInt64` already returns a 64-bit integer; a sibling file assigns `m100Variables[0].GetInt64(...)` straight to a `long`. So the outer `(Int64)` converts a value to the type it already has. It compiles to nothing and only lengthens lines that are already long.

The need is readability. Nothing is broken at runtime. The risk with redundant casts is that they look deliberate. In the register 36 block, `(short)value_int` is a real narrowing that turns the 16-bit register into a signed sensor correction before dividing by 100. When the `(Int64)` on the line above looks just as important, it is harder to see which cast carries meaning. Removing the empty ones leaves the meaningful ones visible.

I keep the `(CommunicationVariable)` cast on each element. I can't be sure from these lines that the elements are already typed that way, and that cast decides which `GetInt64` overload with these arguments is called, so it is not a no-op I can prove. I also leave `(short)value_int` and the masks such as `& 0xFF`, `& 1` and `& 256` untouched, because they define how the packed registers are decoded. One alternative is to go further and switch `Int64` declarations to `long` or use `var`, but that is a style choice, not a removal of dead syntax, and it would widen the change without making the code any clearer.

Edge cases come down to whether any removed cast changed a type. Here the source and target are both `Int64`, so overload resolution for the later `Convert.ToDouble(value_int)`, the bitwise tests and `string.Format` is unaffected. The same cleanup applies to the related files, and there I check each case. `(double)25.5` is already a double literal. `(int)0` through `(int)6` are already int literals, so the chosen `p.Update` overload stays the same. `((long) 1L)` and `((long) 0xffL)` are already long. In `Convert.ToDouble((long)(num5 & ((long)0xffL)))` and `Convert.ToDouble((long)((num7 & 0xff00L) >> 8))`, the expressions are already `long`, so `Convert.ToDouble(long)` is still called. I leave the `(double)10` multiplier in `showTime` and `longPushTime` alone for now, and I keep `(Int16)` and `(sbyte)`, which really narrow values.

Elsewhere I search the remaining forms for the same `(Int64)((CommunicationVariable)...).GetInt64` pattern and for literal casts. Other files change along with this one, so I want the cleanup done the same way everywhere rather than in one form only.

A test should show that the decoded values match exactly for the same raw registers. For example, 0x0505 in `m100Variables[0]` must still check TempCorrection, DepressTemp, PresenceMode and TimeProgram. A P-band raw value must still show with one decimal. A negative 16-bit correction must still come out negative with two decimals. Register 38's low byte must still be divided by 100. A build with warnings as errors only confirms that the code still compiles, not that no overload moved.